The loop and head-mode checks reference enum members and types that do not match their current definitions. The loop-state enum is spelled a different way in each listener, and the player audio compares the head mode against an outdated type, so the project no longer compiles. Every listener should use the real definitions, and loop enter/exit audio should behave as before.

Right now each `OnLoopStateChanged` handler tests `SelectedLoop` against its own guess at a member: `none`, `Unlooped`, `out_`, `NoLoop`, `Media`, `open`. The player audio also compares `HandsHeadMaster.CurrentHeadMode` to `HandsHeadMode.Hands`. These don't line up with the enums as they are defined now. The state enum has a single "not in a loop" member, `None`, and the head mode lives on `HeadMode` with `atPlayer` meaning the head is with the player. I'm updating every reference to those names rather than adding aliases to the enums. Aliases would keep the inconsistency alive and hide which meaning each caller wants.

In `PlayerAudio` the loop check is not just a rename. The old `open` test becomes "anything other than `None`", so the open transition event plays on entering any loop. The other branch presumably handles leaving, and I still need to check it reads correctly. The three head-mode guards (big collision, bounce, coin eating) keep their meaning: they only play the head events while the head is at the player. `TreeAnimator`'s switch mapping also still needs a look. A test should enter and leave a loop and assert that the open event fires only on entry. It should also check that the head events stay silent when the head is away from the player.